The jitter traffic-light thresholds for LTC and MTC are written as bare numbers in two places in TimecodeControle. One copy is used to classify the measurement, the other is reported in the status `limites` block. A comment asks that they be kept in sync by hand. The thresholds should be defined once, so that what the UI is told always matches what the classification actually uses, including when they are recalibrated.

Right now the LTC branch calls TcJitter.Classificar with 1.0 and 3.0, and the MTC branch calls it with 3.0 and 8.0, each with a final argument of 20. Later the status object builds `limites` with `verdeMs = ehMtc ? 3.0 : 1.0` and `amareloMs = ehMtc ? 8.0 : 3.0`. The only thing keeping these pairs aligned is a comment. `limites` also carries `aCalibrar = true`, which means these values are expected to change. If someone edits one copy and not the other, the reported limits quietly stop describing the colour the user sees. I'll put the four values as named constants on TcJitter, since that class already owns classification. Both the Classificar calls and the `limites` block will then refer to them, and the sync comment can go. I'm leaving the trailing 20 alone for now because it isn't part of the reported limits. I'm also not pushing the thresholds inside Classificar by protocol, because its current signature takes explicit limits and probably has other callers. TcJitter needs the new constants, and they must keep the current values exactly: LTC 1.0/3.0 and MTC 3.0/8.0. A test should check that, for both LTC and MTC, the reported verdeMs and amareloMs equal the bounds Classificar uses. It should also check that classifying at exactly those boundaries gives the same result as before.